When a population affinity is picked at random for viable planets, the choice is skewed. Each affinity's share comes out one draw too large at its upper end, which shifts odds toward earlier affinities. Each affinity should be chosen in exact proportion to its count of viable planets.

The code builds running totals of viable population planets per affinity in `viablePopulationPlanetsByPopulationAffinity`. It then walks them and takes the first pair whose total satisfies `pair.Value >= index2`. With totals 2 and 5, draws 0, 1 and 2 all pick the first affinity. That gives it three slots when its count is two, and the second affinity ends up with one slot too few. The draw is probably taken from zero up to but not including the final total. If so, a draw equal to a running total belongs to the next affinity. A strict `>` fixes this: draws 0 and 1 go to the first affinity and 2 through 4 to the second. Each affinity then covers exactly its count.

The comments need to change with the condition, because they describe the current `>=` behaviour. I still need to check how `index2` is drawn. If its upper bound is inclusive, a draw equal to the last total would leave `targetAffinity` null, so the strict comparison only holds up with an exclusive bound. The walk also still relies on the dictionary enumerating in insertion order. A test should fix the totals 2 and 5 and check that a draw of 2 maps to the second affinity, while 0 and 1 map to the first.